The OpenSeesRunner sources have built up small readability problems that analyzers flag: a needlessly interpolated string, a tuple element read as Item1, redundant casts and variables, and a ternary that gives the same value either way. These should be tidied so the code reads cleanly, without changing any generated script or result.

In the pushover script builder, the loop header goes through an interpolated string. Its escaped braces and the constant {100} only produce the literal text "for {set k 1} {$k <= 100} {incr k} {", so I write that text as a plain string. The Tcl output stays byte-for-byte the same. The call RunSmall(exe, sb.ToString(), ct).Item1 reads a tuple by position. I switch it to .Results so the meaning is clear at the call site. That only compiles if RunSmall's return tuple names its first element Results, which it probably already does; I still need to check its signature. Nothing else about the null check or the later parsing changes.

The same cleanup runs across the partial class. Fully qualified JsonNode and JsonObject become the short names, and redundant locals and casts go away. In BentDirection, why is set from stopped ? "end" : "end", which is "end" either way, so it becomes simply "end". A test should compare the generated OpenSees script before and after and expect identical text, with unchanged parsed results.